The code has small redundancies that make it noisier and trigger "unused variable" warnings. The two ColorToHex helpers in ZOColor store their result in a temporary before returning it. Some Instantiate calls assign results to locals that are never read. Tidy these up without changing behavior.

Both ColorToHex overloads in ZOColor build a "#RRGGBB" string into a local named hex and then return that local immediately. The Color32 overload formats r, g and b with "X2". The Color overload first scales each channel by 255 and casts to byte. The temporary adds nothing, so I'll return the concatenation directly. The expression stays exactly as it is, including the byte cast and the lack of an alpha component, because this is a cleanup and not a behavior change. I'm deliberately not touching how float channels outside the 0–1 range get cast.

The same kind of noise shows up elsewhere. ParticlesBehavior.OnBtnClicked and CatDetector keep Instantiate results in locals (particules, Starss) that are never used, so those calls become plain statements. For tests, it's enough to check that ColorToHex still returns the same strings, for example pure red giving "#FF0000" for both overloads.